When the register view XML file fails to load, for example because it contains a DTD or is malformed, the exception escapes and the StreamReader on the file is never closed. That leaves the file open. The reader should be released whether or not deserialization succeeds.

Right now the method opens a StreamReader on registerViewXmlFilename and sets up XmlReaderSettings that prohibit DTDs and clear the resolver. It then deserializes RegisterDescriptors through an XmlReader inside a using block, and only after that calls sr.Close(). The using disposes the XmlReader, but the settings never say to close the input, so sr probably stays open. If Deserialize throws, which it will on any DTD because of Prohibit or on a bad document, control never reaches sr.Close() and the file handle leaks until finalization. It probably stays locked on Windows in the meantime.

I'll wrap the settings, the XmlReader and the deserialization in try, and move sr.Close() into finally. A using on sr would also work. I'm keeping the explicit Close in finally because it is the smallest change and leaves the surrounding shape of the code as it is. The exception itself still propagates. How callers deal with it is something I'd still check. A test should feed a file with a DTD, expect the throw, and then confirm the file can be opened for exclusive write afterwards.